On a product page in a showroom, the "Previous" link goes to the wrong product once a category holds more than two items. It jumps to the first product in the category instead of the one just before the current product. With only two floor lamps in the test data this never showed. "Previous" should point to the immediate neighbour, mirroring "Next", so visitors can step back through a category one product at a time.

The product detail code builds neighbour links from a batch of queries. The "next" query takes the top 1 product in the same user and category with iPid greater than the current one, ordered by iShowIndex,iPid, which gives the nearest following item. The "previous" query uses iPid less than the current one but keeps that same ascending order. So its top 1 is the earliest product in the category, not the closest preceding one. With two products the first and the nearest are the same, which hides the bug. I reverse the previous query's ordering to iShowIndex desc,iPid desc so it picks the nearest lower product, mirroring the next query. I leave the filters and the other queries in the batch unchanged.

To expose the bug in tests I need a third floor lamp, Sr13-Floor-Lamp-C with pid 13026, in the fixture data. That data probably needs seeding elsewhere. It raises the user's total in the product list from 23 to 24 and the Floor Lamps group count from 2 to 3. The tests should pin that the page linking back to A now links forward to C instead of showing an empty Next. They should also pin that C's Previous is B, not A, which the old ordering would get wrong, and that C as the last item still renders Next as "javascript:;".